The missile class still uses old names that no longer match the rest of the project. Its shadow priority uses an enum member that the graphics enum no longer seems to have. Its missile sprite path uses a lowercase folder name that probably does not match the content folder. The missile code should build and load its sprite again, consistent with the other game objects.

Right now the missile sets its shadow's draw priority with EGraphicPriority.PRIORITY_SHADOW. It does this in both branches: the plain shadow that later takes the missile's texture, and the target marker drawn from "Sprites/FX/Target". Other classes are moving their shadows to EGraphicPriority.Shadow. That covers the ball, whose shadow used GRAPHIC_PRIORITY_FLOOR, and the hero, whose shadow used LV1. The old priority names probably no longer exist, so the missile should use Shadow too. Using one shared member also means all shadows sort the same way. Keeping a separate missile-only priority would defeat the point of the unified enum.

The default m_strMissilePath points at "Sprites/Her_canon/missile". Content paths elsewhere are being corrected to match folder case, for example "Sprites/Field/jungle" becomes "Sprites/Field/Jungle". So this folder is probably really "Her_Canon". On a case-sensitive content lookup the lowercase form would fail to load. Subclasses that override this path still need a look.

A test should confirm two things. Each missile shadow variant registers with the Shadow priority. The default missile texture loads without a missing-asset error.